The hospital maintenance service can create and update a hospital's basic record: name, address text, coordinates, images, phones, zip, memo, number, real name, branch flag, pinyin code and parent hospital. It has no way to store the structured location (country, province, city, county, street, each as an ID and a name), the agency code, or the WeChat QR code. The hospital record table already has columns for these, but nothing fills them when a hospital is added or edited. The add and update calls should also accept and save these values, and the existing calls should keep working unchanged.

Today this service has m_lngAddHjalririaInfo and m_lngUpdateHjalririaInfo. The add call takes the basic hospital fields, an operator ID and a parent hospital ID, and returns the new ID through the out parameter p_strHosp_Id. Its documented returns include 98 and 99 for cases where no row is inserted. The update call takes the same basic fields plus the hospital ID and parent ID. Neither call touches the location, agency or QR code columns on t_bse_hjalririainfo: countryid_vchr and countryname_vchr, the province, city, county and town pairs, agencyid, and wechatqrcode_vchr. A form that lets the user pick a region from the dictionary data (another service now exposes a lookup over tables such as t_aid_dict and t_aid_city) has nowhere to save the choice.

One option is to widen the existing two methods. Those are public service entry points with long positional parameter lists, and other callers that still need a look probably bind to them, so changing their signatures would break those callers. I'd rather add overloads with a WithAddress suffix. Each takes the original parameters in the original order, with the twelve extra values appended, and delegates to the existing method first. The insert and update SQL already in place then stays the single source for the basic fields, and I only need one private helper, m_lngUpdateHjalririaAddress. It runs a parameterised update of the twelve extra columns keyed by hjalririaid_chr, which is thirteen parameters in all. It follows the file's usual pattern: clsHRPTableService with CreateDatabaseParameter, lngExecuteParameterSQL, errors logged through clsLogText, and the service disposed in finally.

The add path needs care with its sequencing. The original returns 98 or 99 when it adds nothing, and both values are positive, so checking only lngRes > 0 would send the address update to an empty ID. That update would match no row, but it would replace the meaningful 98 or 99 with the result of the update. So I run the address step only when lngRes > 0 and p_strHosp_Id is not empty, and otherwise return the original code unchanged. That keeps the documented result the same as m_lngAddHjalririaInfo. The update path has no such sentinel, so lngRes > 0 is enough there.

This is two statements and not one transaction. If the basic insert succeeds and the address update fails, the hospital row exists without its location, and the caller sees the failing code. The [AutoComplete] attribute on the public methods may pull both into the same COM+ transaction, depending on how the component is configured. I can't rely on that without checking the class attributes, so I'll look. A failure inside the helper leaves lngRes at 0, which callers already treat as failure.

Null strings for the new fields will be passed straight to the parameters. I need to confirm how lngExecuteParameterSQL handles null values. Blank region values from the UI should probably arrive as empty strings anyway. The client proxy and the hospital maintenance form need updating to call the new overloads and pass the region selections. The read side that populates the form probably also has to return the new columns, and the report-service query that lists a hospital and its branches doesn't select them. That is worth reviewing separately.

Tests should cover four things. An add with valid data ends with every region column, agencyid and wechatqrcode_vchr stored on the new ID. An add that hits the 98 or 99 condition returns that exact code and does nothing more. An update writes both the basic and the extended fields. A failing basic update leaves the extended columns untouched.